The Canfield card script is hard to read in a few places where it should be plain Unity C#. Several null checks on a card's parent transform and on the reserve card are written with explicit boolean casts. The drag-depth formula in the mouse-down and mouse-drag handlers multiplies by a bare magic number to turn CameraControl.y from degrees to radians. Please tidy these spots so they read idiomatically and the meaning is obvious at a glance. Gameplay must not change: card stacking, the reserve feeding an empty pile, and drag behaviour at every camera tilt must stay exactly as they are.

I'm starting from what the script does now. In several places the code checks that a card sits on another card before it reads the parent's name or position. Each check casts the parent to bool first: the movable-run check, the loops over componentsInChildren that find the lowest z and highest local y, the loop that lines children up on highestY, and the check that lifts a card that has sunk within 0.0015 of its parent. The test on lastreserve before it gets MoveCard and MakeCheck is written the same way. Separately, OnMouseDown and OnMouseDrag build a screen-space depth from Mathf.Cos and Mathf.Sin of CameraControl.y multiplied by the literal 0.017453292f.

None of this is wrong. UnityEngine.Object defines an implicit conversion to bool that is true only when the object exists and has not been destroyed, so the explicit (bool) cast calls the same operator the compiler would insert anyway. The literal is π/180. The trouble is only that it reads oddly: the casts suggest something special is happening, and the bare number needs a comment to explain it. The comment above the mouse-down formula already spells it out as π/180.

For the null checks I'll drop the cast and let the implicit conversion run, because that is how Unity code usually tests object existence. I'm deliberately not rewriting them as `!= null` or `?.`, even though that would look more ordinary in C#. `!=` is overloaded on UnityEngine.Object, so it would probably work, but `?.` and `??` skip Unity's destroyed-object logic. Keeping the implicit bool keeps the exact current behaviour for destroyed transforms and for a destroyed lastreserve. The loops already cast each element to Transform, so .parent resolves to a Transform and the same conversion applies. The && chains still short-circuit in the same order, so .name is never read on a missing parent.

For the angle I'll use Mathf.Deg2Rad. Its value is the same π/180 constant, so the cotangent factor and the 0.03f scale give the same result. I'll update the comment in OnMouseDown so it refers to Mathf.Deg2Rad instead of the literal. OnMouseDrag has to change too, because the comment says both handlers share the formula. If only one changed they would read differently, and any tiny float difference could make the card jump between grab and drag. I won't pull the cotangent into a helper. That would be a bigger change than the task needs, and the two call sites are easy to compare as they are.

Edge cases are the same as before. When CameraControl.y is 0 or 180 the sine is zero and the division still blows up, exactly as it does today; this tidy-up neither fixes nor worsens that. Top-level cards with no parent still fail the check at the parent test. No other file needs to change, although some other solitaire variant probably repeats the same pattern and may be worth a look later.

For testing, behaviour should be pinned down rather than syntax. Dragging a card at several camera tilts should keep the pointer offset steady between mouse-down and drag. A card dropped onto another card should still be lifted to 0.02 above its parent. An empty colour-3 base pile should still pull in the reserve top card, and do nothing once the reserve object is destroyed. A correctly ordered run should still mark its parent movable. A quick check that Mathf.Deg2Rad times 90 gives a sine of 1 confirms the constant swap.